The menu script is hard to read. Its field for the active canvas has a cryptic name, and the setup, purchase and sound-toggle code carry needless temporaries, odd variable names, redundant parentheses, a fully qualified type name and a long-to-int round trip around the gold balance. I want this code tidied so the next person can follow it easily. Behaviour must not change: the gold display, the store button wiring, the purchase flow with its callback target, the gold top-up amounts and the sound toggle should all work exactly as they do now.

Right now `MenuUI.Start` picks a directory prefix and a canvas name from `isScrollStore`. The name is either "CanvasP" or "CanvasL", and it goes into a private string called `can`. The script finds that canvas, wires the gold text and store panel, and loads the gold balance into a `long i` before printing it. It then builds a list of button paths, using a temporary `sd` for "coin"+j across j from 1 to 9, and attaches a listener through a local named `btnbtn`. Later, `onBuy` hands `can` to `CmBillingAndroid.Instance.DoBilling` as the object name for the result callback. `doBuySuc` adds to the stored gold as a `long` and then casts it back to `int` to save it.

Nothing here is broken. The issue is noise. `can` reads like a verb or a boolean, but it names the canvas object that is looked up in `Start` and reused in `onBuy`, so I'll rename it `canvasName`. Both uses are in this file and the field is private, so I expect nothing outside depends on it. `btnbtn` becomes `button`. The `sd` and `i` temporaries add nothing, so I'll inline them. The extra parentheses around `...transform.parent.gameObject` in `onBuy` are pure clutter. The sound toggle spells out `UnityEngine.EventSystems.EventSystem`, while `onBuy` already uses bare `EventSystem.current`, so the namespace must already be imported and the short form will compile.

The `long` handling in `doBuySuc` is the only place where I need to be sure meaning doesn't move. `PlayerPrefs.GetInt` returns an int and `goldPayCount` is an `int[]`, so the addition already happens in int arithmetic before any widening. The `long` never protected against overflow, and the `(int)` cast was a no-op. Declaring the local as `int` and passing it straight to `SetInt` behaves identically, including the wraparound case. The same reasoning covers `Start`, where `long i` only fed `ToString`. The local `gold` in `doBuySuc` still shadows the `Text` field, and `this.gold.text` keeps resolving to the field. I'll leave that as is rather than widen the change.

Another option is a bigger cleanup: a named constant for the canvas names, or turning the listener delegate into a lambda. I'm holding back. The delegate captures `btnObj`, which is declared inside the `foreach` body, so each button already gets its own object and the existing comment about captured variables stays accurate. Rewriting that adds risk and no clarity. The string passed to `DoBilling` must stay exactly "CanvasP" or "CanvasL", because the callback is probably routed by GameObject name to `OnBillingResult`. Only the variable holding the string changes.

To check it, I'd confirm the gold label shows the stored value on start for both `isScrollStore` settings. All nine coin buy buttons plus the listed extras should still respond. A completed purchase for a given `buyIdx` should raise stored gold by the matching `goldPayCount` entry and update the label. The canvas name given to `DoBilling` should match the canvas found in `Start`. The sound button should still swap its sprite between the on and off images.